The CharactersContainer class carries several local names that mislead anyone reading it. In CumulativeStatLessThan the party totals are called "null counts". The loop over character panels calls them dialog boxes. The quest-scheduling code uses names like "shared turn cost" and "modIndex" for a base turn and an offset index. A parameter of TryGetCharactersByGroup shadows the class's own characters field. There is also a stray double semicolon. I want these renamed so the code says what it does, with no change in behaviour, because the wrong names make the logic harder to check and easy to break.

CumulativeStatLessThan sums GetMaxValue and Value of the named stat across living characters. It returns whether current×100/max is at most the given value, and the comment above it explains this with a worked example. The two sums are named maxNullCount and currentNullCount, which is unclear and does not match the comment's own wording of "current total" and "maximum total". I rename them to maxTotal and currentTotal and leave the arithmetic, the <= comparison, and the dead-member filter alone. A party whose living members all have zero max would divide by zero. That happens today too, and this cleanup does not touch it.

In the dead-character cleanup, the code collects ICharacterPanelController components from the children and destroys the one whose Character matches the dead character. The variable is named allDialogBoxByTransform and the loop item is called item. Calling them characterPanels and panel matches the interface type and makes the loop's purpose plain. The break after the first match stays as it is.

TryGetCharactersByGroup takes a List<Character> named characters. That shadows the field, which is why the body has to say this.characters for the source and plain characters for the output. This is an easy place to mix up source and destination. Renaming the parameter to groupCharacters removes the shadowing. The this. qualifier on the field can stay; it is harmless. Callers pass the list by position, so probably nothing outside the method needs to change, but a quick search for named-argument uses of characters: is worth doing. The ToggleCharacterWindow(character); ; double semicolon is just noise to remove.

The quest-scheduling block has a comment describing quests due at EventsExecuted plus an offset from the list 5, 20, 20, 5, with quests past the fourth reusing the last offset. The names offsetSharedTurnCost, sharedTurnCost and modIndex suggest a modulo and a cost, but there is neither. The index is clamped with a ternary, not wrapped. questTurnOffsets, baseTurn and offsetIndex describe what is actually there. I keep the clamp expression and the condition string format exactly as they are, so the "isAfterTurn " strings passed to AddToPriorityEvents come out identical.

Similar readability cleanups are happening in related UI classes, such as the null-conditional invokes in the choice UI. This fits alongside those, but nothing here depends on them. Since every edit is a rename or a punctuation removal, the existing behaviour is what a test should pin down. For the percentage check, 30 of 200 with a threshold of 20 should return true, and dead members should be excluded. For the quest scheduling, with EventsExecuted at 12, five quests should produce isAfterTurn conditions of 17, 32, 32, 17 and 17. For the group lookup, the output list should gain the matching members while the container's own list stays unchanged.